When saving the Ribeye configuration fails, for example because the configuration file cannot be written, SetConfiguration never reports a failure. The exception escapes on the worker path and the caller gets no callback. A write error should come back through the callback as a Failure so callers can react. A test should also check that the post-trigger seconds value comes through on download.

The async configure routine in the service reads any existing RIBEYE_CONFIGURATION_FILE, ignoring read errors. It fills an XmlDictionary from ConfigData and writes it with a StreamWriter. Then it sets ConfigureHasBeenRun and calls info.Success(). Only the read is guarded. If the writer cannot open the file, or serialization or the FirstOrDefault() module access throws, the exception leaves the method, and info.Success() and info.Error() are both skipped. The caller hears nothing. I will wrap the whole body in a try and report any exception through info.Error(ex.Message, ex). I keep the inner catch, so an unreadable old file still just falls back to an empty dictionary.

For the test, I make the write fail in a predictable way: delete "ribeye.xml" and create a directory with that name. File.Exists then returns false, so the read is skipped, and the StreamWriter throws. I assert that at least one callback has Status Failure, and I remove the directory in a finally block so later tests are not broken. The relative name probably matches RIBEYE_CONFIGURATION_FILE, but I should check that. In the download test I also assert PostTriggerSeconds equals 0.05, which pins the value returned by QueryDownload.